In MatchCmd's match handling, the result of checking whether matched cells link with a power is held in a local named only `flag`. That says nothing about its meaning, so the branching between normal and complex matches is harder to read and maintain. Give it a descriptive name without changing behaviour.

Right now the method resets `_timeCount` and counts `_info.matchCells`. It stores `_gridView.CheckLinkWithPower(_info.matchCells)` in a boolean called `flag` and passes that to `NormalMatch` when the count is 3 or `_info.complex` is null. Otherwise it passes it to `ComplexMatch`, unless the color is `ElementColor.MagicMirror`. The name `flag` hides that the value means "these matched cells connect to a power element". Anyone reading the branches has to jump to `CheckLinkWithPower` to understand it.

I'll rename the local to `linkPower` and update both call sites. I'll keep the separate declaration followed by assignment rather than folding it into one initializer, so the edit stays a pure rename. The MagicMirror branch's use of the value, if any, still needs a look. The local is method-scoped, so nothing outside this method is affected. Behaviour is unchanged, so existing match tests should pass as they are, and nothing new needs pinning down.